In the DALDARA 2 and DALDARA 3 bar-colouring modes, a close that lands exactly on the lower bound of the reference range gets no colour at all. For DALDARA 2 that bound is PLmn, and for DALDARA 3 it is MnTK. Such a bar matches none of the red, blue or gold cases, so it is not repainted. This leaves unexplained gaps in an otherwise continuous colouring. A close on the lower bound and still below the upper bound should be painted gold, the same as any close inside the range. The comments that document the gap need to change to match.

Today each of the two modes paints bars with three pairs of IF formulas, one formula for Closeup and one for CloseDn. In DALDARA 2 the bar is red when CLOSE < PLmn and blue when CLOSE >= PLmx. It is gold when CLOSE > PLmn and CLOSE < PLmx. DALDARA 3 follows the same pattern with MnTK and MxTK. The existing comments say plainly that a close exactly at the lower bound matches none of the cases and keeps its normal colour.

The cause is that both the red test and the gold test are strict at the lower bound. The upper bound has no such gap, because blue uses >= against PLmx and MxTK, so equality is already covered there. The fix is to make the lower boundary closed on one side. The choice is whether the equal case goes to red or to gold. Gold fits the blue side better: each zone includes its own lower edge, so red is below the range, gold is [min, max) and blue is at or above max. That gives one consistent half-open partition. I will change only the gold formulas, AA13/AA14 and AA19/AA20, from > to >=, and leave the red tests strictly less-than.

Edge cases are worth checking. When the two bounds are equal, a close equal to both fails the gold test because CLOSE < PLmx is false, and it goes to blue. Blue and gold therefore still never overlap, and red and gold are disjoint because one tests < min and the other >= min. Each bar now matches exactly one zone, assuming Closeup and CloseDn between them cover every bar. I have not checked that, and it sits outside this change either way. Floating-point equality is exact here, so the case is rare but real. It probably shows up most with flat Tenkan/Kijun values, where MnTK can sit right on a close.

The same rule is copied in several places, and they must all agree or the charts will disagree with each other. One file uses different variable names: AA19/AA20 and AA25/AA26, whose Name strings are AA13/AA14 and AA19/AA20. Another applies the rule under DALDARA 16 and 17 with parenthesised conditions. A third writes the conditions with different grouping, for example ((DALDARA == 2) & CLOSE > PLmn ). I'll edit each to >= on the lower bound and keep each file's local style. Other copies may exist, so I still need to search for the "CLOSE > PLmn" and "CLOSE > MnTK" patterns before I consider the change done.

The comments currently state the uncoloured gap as if it were intended. They need to be rewritten to say that a close on the lower bound and below the upper bound is gold. The wording stays short so it matches the nearby comments.

A test should drive a bar whose close equals PLmn, with PLmn below PLmx, through DALDARA 2. It should check that the gold series (AA13 or AA14, depending on up or down) takes the STOCK value and that the red and blue series are NaN. It should do the same for MnTK under DALDARA 3. It should also pin the equal-bounds case, where the close equals both bounds and only blue fires. Finally it should confirm that a close just below the lower bound stays red, so the change does not widen gold downward.